The admin-restriction reader has two readability problems. Its failure check compares the fetch status against a bare 153, and other readers write the same code as 153 or 0x99. That makes it hard to see that they all test the same response. The reader also uses a misspelled buffer name, mgrScrope, and a vague local, ex, for the permission object. I want the failure check written against the client's named error response and the locals given clear names. Behaviour must not change: the same rows, the same permission flags and the same log line on failure.

The reader fetches the restriction rows through SocketManager.UDBClient.dbFetchRead. Each permission column goes into a 4-byte buffer that is decoded with BitConverter.ToInt32. For each row it builds a fresh datamodel.AuthorityItem. mgrScope is stored as the raw integer. Every other column becomes a flag that is true only when the value is greater than zero, so zero and negative values both read as false. The item is attached to cn.ExInfo and the row goes into the list. After the loop, whichever fetch ran last leaves its status in ret_db. Only when that status is 153 does it log "[FR:iAdminRestrict] Fail to get Code Name List.!!!". The list built so far is returned either way.

The readability problems are small but they add up. "mgrScrope" is a typo that makes searching for the scope buffer unreliable. "ex" says nothing about what the object holds. The bare 153 is the worst of the three. Elsewhere the same check is written as 153 in some readers and as 0x99 in iHoliday. A reader has to convert in their head to see these are one response code, and nothing ties the number to the client's response definitions.

My plan is to compare against the named error response on the client's response enum, (byte)client.UDBClient.DefRsp.RSP_ERROR. I'll do the same in the other readers that test 153 or 0x99, so every site reads identically. I prefer the existing enum to a local constant in each file. A local constant would just multiply the magic number, and the enum is where the protocol defines its responses. I still need to confirm that RSP_ERROR really equals 153. If it does not, the rewrite quietly stops logging real failures or starts logging other codes. The comment above the check still says only status 153 is logged, which stays accurate only if the values match. The byte cast should be harmless as long as the value fits in a byte. I'll also check the declared type of ret_db so the comparison means what it did before.

The renames are mechanical. mgrScrope becomes mgrScope in both the declaration and the fetch argument list, so the "L_MgrScope" column still binds to the same 4-byte buffer with the same len and colLen. ex becomes authority, including where it is assigned to cn.ExInfo. No flag mapping, buffer size or column order changes. The thresholds stay exactly as they are: mgrScope raw, everything else true only when greater than zero.

There are a few edge cases to keep in mind. The check still reads only the status from the last fetch of whichever branch ran, and the rename must not change that. Any nonzero status other than the error response still ends the read with no log entry, and the partial list is still returned. The buffers are still reused across rows while each row gets its own AuthorityItem, so earlier rows must not see later values.

A test should pin down four things. First, a fetch ending with the error response writes the iAdminRestrict log line, and a fetch ending with some other nonzero code does not. Second, rows collected before a failure are still returned. Third, a row whose permission columns hold positive, zero and negative values comes out as true, false and false, while mgrScope keeps its raw integer, negative values included. Fourth, two consecutive rows keep distinct AuthorityItem values.